The code that builds the relationship XML for an entity is hard to follow because of its variable names. In the loops that write the children and parents reference elements, the value cut from each collection key is called `key1`, which says nothing about what it holds. The code that registers relations uses `entityCollectionChild` even on the parent side, and `columnParent` for what are really child columns. I want these names to say what they mean, so the parent/child mapping can be read and checked at a glance. The XML output must stay exactly the same.

In both the children and parents loops, each key of `m_entityFieldCollectionChild` or `m_entityFieldCollectionParent` is cut by `Substring(entityFieldReference.Entity.Name.Length)`. The remainder is passed to `GetEntityReferenceElement` or to `AddElementRelationalFieldsToEntityReferenceElement`. Since the key starts with the referenced entity's name, the rest is probably the column on this entity's own side of the relation, the same column name that reaches `AddChild` or `AddParent` as the second argument. Calling that `key1` hides this, and it reads as though it were just another key. I will rename it `strNativeColumn` in both loops and in all four call sites. The string prefix matches the Hungarian style already used in the code, such as `intI`.

The naming problem is worse in the code that registers relations. In the parent branch, `dr.ParentColumns[intI]` is named `column` and `dr.ChildColumns[intI]` is named `columnParent`, which is the opposite of what they hold. The entity looked up there is called `entityCollectionChild` even though it is the parent table's entity. I will use `pColumn`, `cColumn` and `entityParent` there, and `entityChild` in the child branch. Both branches will then read the same way. I am choosing a rename over restructuring or merging the two near-identical loops because I want no behavior change at all. Merging them would risk swapping the argument order that `AddChild` and `AddParent` rely on.

Nothing else has to change. Every variable is local to its method or loop, and no public names are touched. The key point to check is that each renamed variable goes to the same argument position as before. In particular, `AddParent` must still get the parent entity's field for the parent column and the child column's name. A test should build a small DataSet with one parent/child relation, possibly with a composite key, and check that the children and parents XML, including the referenced names and relational fields, is the same as before the rename.